ScreenBase and ScreenTransition contain misspelled identifiers. "Refesh" appears in the safe-area refresh method, "scalFactor" in the local variables used for the anchor math, and "Persistant" in the transition's layer-finding method. The typos make the code harder to search and read. The misspellings should be corrected everywhere they are used, and runtime behaviour should stay exactly the same.

In ScreenBase, the show path calls RefeshScreenSafe. That method compares _lastSafeArea against GetSafeArea() and, when they differ, rewrites the anchors of _screenSafeRect. The anchors come from the safe rect's pixel edges multiplied by the reciprocals of Screen.width and Screen.height, which are held in locals named scalFactorX and scalFactorY. In ScreenTransition, FindPersistantLayers builds the _keepLayers list. It is called when a transition starts and again when the incoming screen is replaced. The only problem is spelling. I am renaming to RefreshScreenSafe, scaleFactorX/Y and FindPersistentLayers.

I am not restructuring anything. The expressions, the order of operations and the safe-area comparison all stay as they are, so anchorMin and anchorMax come out identical. Both methods are private, so their call sites should all be inside their own classes. I still need to search the project for any remaining references. Reflection or string-based lookups would also break silently, so they need checking too. No new test is needed. Existing coverage of safe-area anchoring and of persistent layers during transitions should pass unchanged, and a successful compile confirms no direct references to the old names remain.